In this list-view item class, the private fields behind ListView, Rect, RowIndex, BackBrush, ForeColor and BindingData have opaque two-letter names such as ep, eq and er. Reading, debugging or extending the class is harder because nothing ties a field to its property. Each field should have a name that plainly matches its property. The public and internal behaviour must stay exactly as it is now.

Each of these six properties is a plain get/set wrapper over a private field. The fields have meaningless names, ep, eq, er, es, et and eu. In the debugger, or anywhere else in the class that touches a field directly, the name says nothing about what the field holds. The class already uses a naming pattern: the setter that assigns _Draw suggests backing fields are meant to be the property name with a leading underscore. So I'll rename each field to match its property: _ListView, _Rect, _RowIndex, _BackBrush, _ForeColor and _BindingData. Switching to auto-properties would also work, but keeping explicit fields is the smaller change and stays consistent with the _Draw style.

The types, accessibility and accessor modifiers stay the same. ListView keeps its private setter, Rect and RowIndex keep their internal setters, and ForeColor stays private. The disposed field is left alone. Because these fields are private, nothing outside the class can depend on their names. However, other members of this class, such as Dispose or the drawing code, probably read the old names directly, so I need to search the rest of the file and update those references. A successful build is the real check here. There is no behaviour change for a test to pin down.